The source filter combo box is sometimes left empty. When the source table returned by the query already starts with an "ALL" row, the combo never gets bound. Selecting its first item then throws, and the error drops into the catch handler. The combo should always list the sources with "ALL" first. Separately, the visual settings dialog should release its resources once it is closed.

Right now, after loading the data set, the code checks the first row of Tables[1]. If it is not "ALL", it inserts an "ALL" row at index 0. Setting the DataSource, DisplayMember and ValueMember of m_ComboSource sits inside that same branch. So when "ALL" is already present, the combo stays unbound, and the unconditional SelectedIndex = 0 after the block runs on an empty combo and throws. The fix is to close the "ALL" insertion block before the binding and do the binding unconditionally. I could instead add an else branch that binds too, but that duplicates the three assignments. Binding after the block keeps one path and still leaves "ALL" at index 0 in both cases. The table still has to carry an "sSource" column, because the combo's Text goes back as the filter on Apply.

Also, m_objVisualSettings is shown with ShowDialog and then never disposed. Modal forms are not disposed automatically when they close, so I dispose it right after ShowDialog returns. A test should load a source table whose first row is already "ALL" and check that the combo holds the rows with index 0 selected and no exception. It should also check that the insertion case still puts "ALL" first.